When a super cheat such as "Reset all profiles" is used from the main menu, the menu stays as it was and keeps showing stale data. The player is not asked for a profile again. A cheat that changes what the current state shows should have the state entered again.

Today, while the phase is ProcessState, the state machine's OnGui calls State.OnGui and then CheatManager.OnGui(State). CheatManager.OnGui only calls state.OnCheatGui when cheats are enabled, and it returns nothing. The machine therefore cannot learn that a cheat altered the data the state was built from. A profile reset leaves the main menu drawn for a profile that no longer exists. I am making CheatManager.OnGui return a bool, true when cheats are on and OnCheatGui reports a change. That relies on OnCheatGui returning bool, and each state's implementation still needs a look.

To re-enter the state I need the constructor that built it, so I keep it in a new CurrentStateConstructor field, set next to State when the next state is constructed. I then call SetState with it, the current StateVisibleGui, SceneToLoad and SceneToMerge, so the re-entry matches the original Set…State. The re-entry should happen only if the phase is still ProcessState. A cheat that started some other state must win, and re-entering on top of it would clobber that transition.

The test enters with Alice and switches super cheats on through a shared SwitchSuperCheats helper. It presses "Reset all profiles", waits for mainMenuState to load again, and rebuilds the menu. It then asserts that there is no current profile and that the name field is active with "Player" in it.